The infrastructure library services, including the workflow service, use lambdas, LINQ and auto-properties. The solution has to build with an older C# compiler and framework that probably supports none of these. Today these files stop the build on that toolchain. The workflow service should compile there and behave exactly as it does now. That covers finding the shipping process when validating dates, replacing a job's stored entry when saving, marking saved processes unchanged, and returning an empty collection for a job that was never saved. It should also follow the usual region layout for members.

Several language features in WorkflowService need a newer compiler. ValidateJobProcessDates finds the shipping process with Find and a lambda. The save path removes a job's old stored entry with RemoveAll and a lambda, and builds the replacement Job with an object initializer. Afterwards it resets each saved process with ForEach and a lambda. GetJobProcesses looks the job up in Load() with Find and a lambda, and returns an empty JobProcessCollection when nothing matches. Each of these blocks the build on the older toolchain. The rest of the class, such as the XmlSerializer, the StreamReader and StreamWriter use, and the FindBy call, probably compiles there already.

The fix is to spell each lambda out by hand and keep what it did. Find returns the first match or null, so the shipping lookup becomes a foreach that stops at the first process whose Process.ProcessName equals ShippingProcess, with shipping left null when none does. RemoveAll removes every matching entry, not just one, so I walk stored backwards by index and call RemoveAt for each matching UID. Going backwards keeps the indexes right as items drop out. The object initializer becomes a plain new Job() with UID and JobProcessCollection set one at a time. ForEach becomes a foreach over saved. GetJobProcesses returns from inside the loop at the first UID match and falls back to a new empty collection.

I could have used anonymous delegates instead, passing a delegate body to Find and RemoveAll. That works only if the target compiler accepts them, and it keeps the code tied to the List<T> helpers on these collection types. Plain loops are easier to read and match the other library files, which are getting the same treatment: SolutionProfileParser drops LINQ, and UpdateResult and the event args drop auto-properties. I also group the members into regions for fields, the interface members and the private methods, following the convention those files use.

The edge cases to keep are the ones the lambdas handled quietly. Several processes might be named Shipping, and the first one must win. A job may appear more than once in the store, and every copy must go before the new entry is added. A missing UID in GetJobProcesses must still give an empty collection, not null. Jobs with no updated processes are still skipped by the continue, which stays as it is.

A test should pin down each of these. Validation should use the first shipping process's EndDate. Saving a job should leave exactly one stored entry for its UID even when the store held duplicates. Every process added to saved should come back as EntityAction.Unchanged. GetJobProcesses should return an empty collection for an unknown job, and the stored processes for a known one.